A pooled object with a lifetime that I recycle by hand and get back from the pool is pulled back too early, because the old timer still counts. A pool that is cleared and then created again without a lifetime should also work normally.

The auto-recycle coroutine waits out each entry's delay and then calls Recycle on arObj.m_obj without any check. If that object was recycled by hand in the meantime and handed out again, it probably has a newer entry in m_autoRecycleList. The old timer then still fires and takes the object back from its new user early. Tracking a generation number per object would work, but the list already holds what I need. Before recycling, I check whether m_autoRecycleList still contains an entry for the same object. If it does, that newer entry is still waiting, and it will do the recycling itself. This assumes the expired entry has already left the list before the wait, which I should confirm.

Clearing the pool also needs fixing. The debug log in ClearPool reads m_objectToPool.name, which fails when the prefab is null, so it needs a fallback. ClearPool also leaves m_isAutoRecycle set, so I reset it there. While I'm in the logging, the pool summary should print the prefab's name and not its type. The test should recycle the spark by hand, fetch and reactivate it, run past the point where the old lifetime would have ended, and assert it is still active. It should then clear the pool, create it again with a zero lifetime, and assert that GetObject returns an object.